In the Google Calendar wizard, a failed authorization leaves the wizard in a broken state. The old error stays shown when the user retries. After a failure, finishing the wizard can crash because no calendar list was loaded. Failures should be reported cleanly, and the wizard should survive them.

Today Authorize catches the exception, sets userCredential to null and assigns Error, then falls through past the try/finally into the rest of the method. That rest probably goes on to load calendars with a null credential. Nothing clears the previous error or hides the connection status when a new attempt starts. So a retry briefly shows stale state. At the start I reset the error field and hide ConnectionStatusVisible. In the catch I make the status visible so the error appears, then return early. The finally block still runs, so whatever cleanup it does is kept. I clear the backing field rather than the Error property, probably to avoid raising a change notification while the UI is being reset. That is worth a look.

When the timeline is built, CalendarList can still be null if authorization never succeeded. The Where call would then throw. I treat a null list as empty, so control reaches the existing check for no checked calendars. Tests should cover two things. A failing authorization should set Error, show the status, and skip the calendar load. A retry should clear the old error. Building with a null CalendarList should hit the no-calendars path and not throw.